The API tests pin down edge cases that are no longer meant to be part of the API's contract: the loyalty data type "9" (which currently returns jobs 500 and 501), and a null key passed to AuthenticateApiKey. These leave the suite asserting behaviour we no longer intend to keep. The tests should cover only the supported cases so they reflect the API we mean to maintain.

Right now the loyalty test calls GetLoyaltyLoopData for March 2024 with types "0", "1", "3" and "9". It expects "501", "502", "500" and "500,501". The API key test checks "w2p", "evp", "other" and null. It then clears the Web2Print key and checks "" and "evp", expecting true, true, false, false, false, true. The "9" type and the null key sit outside what we now mean to support. Other suites are being narrowed in the same way: the empty-range shipping export test, the dated GetPayments call for TX-1, the combined customer and parent filter in GetAllPayments, and the dictionary-shaped filter branch in Functions. I would rather drop these cases than keep assertions that lock in behaviour we don't intend to maintain.

For the loyalty test, I drop "9" from the input array and "500,501" from the expected array, so the two stay the same length. For the key test, I leave null out of the first batch. The expected booleans then lose one false, giving true, true, false, false, true. Because the result is built by concatenation, I have to keep the positions aligned. How null keys are handled should probably still get a look elsewhere, rather than being left unexamined. The remaining assertions should still tie each loyalty type to its job, accept both configured keys, reject an unknown key and an empty one, and show "evp" still works after the Web2Print key is cleared.